In the analysis components, SolveInstance builds the output object under the name ctType and then copies it into a second local whose name does not match the type. In the solar radiation component it is called ctWindVelocity. These misleading names and redundant aliases should be cleaned up so the code reads accurately.

The solar radiation component's SolveInstance parses the month and hour-block filters and builds a TimeFrame with TimeFrame.ByMonth. It then creates a SolarRadiation named ctType, sets DisplayName and TimeFrame, and assigns it to ctWindVelocity, which is what gets passed to DA.SetData(0, ...). The second variable is the same reference. Its name points to wind velocity, probably left over from another component, and that misleads anyone reading the code. The same pattern appears in the thermal comfort index, pedestrian wind comfort, thermal comfort statistics and sky view factor components. Each has a copy-through alias such as ctThermalComfort, ctPedestrianWind or ctSkyViewFactor.

I'll give the object one neutral name, analysis, in each component and pass it straight to SetData. I could rename only the alias, but keeping two names for one object has no purpose. Behaviour should not change: the same object, with the same DisplayName and TimeFrame, reaches output 0. A test only needs to check that each component still outputs the correct analysis type with the name set, and the time frame set where the component sets one.